The tests for the parts nothing in the program calls yet are too loose in places, and one pins the wrong result. The strip-chart test expects every bar at the same rectangle, so bars stacked on top of each other count as a pass. Nothing checks that a long history still charts every round. Nothing checks that asking the boundary mover twice keeps the same pace. The timer under the bet countdown has no test. The tests should demand side-by-side bars, a full chart across summary rows, one step per tick, and a timer that stops at its run limit and finishes exactly once.

The chart test builds a small table, calls `ChartEx.InitChart` with a bar width of 10, a height of 15 and an origin of (4, 8), then walks the `GradientPanel` children. Today it asserts `new Rectangle(4, 8, 10, 15)` for every index. So a chart that piles every bar on the first slot passes, and a chart that lays them out correctly would fail. Bar i should sit at x = 4 + 10·i, with the same y, width and height. I am changing that expectation, and if `InitChart` does not advance x per bar, it needs a look.

The comment on the new table says a summary block comes every 200 rounds. I want a case that crosses that point. I fill `objTable` with 400 identical ordinary rows, set `TotalPeriods` to 400 and build the chart into a fresh `Panel` on the UI thread through `m_oApp.Ui`. It should end with 400 controls. If the code that walks the rows treats the round-200 boundary, or something near it, as the end of the data, the count comes up short and the test shows it. This part reuses the same statics, so the existing `finally` block has to keep putting `objTable`, `TotalPeriods` and the other chart state back. I still need to confirm it covers `TotalPeriods` as well.

For `MoveControlBoundary`, the risk is that a second `MoveBoundaryRightToLeft` call on the same control starts a second timer alongside the first. The control would then shrink two steps per tick, or the two could fight. I use one mover instance and call it twice with the same arguments. Then I pump until the width first drops below 200 and assert it reads exactly 190, one step of 10. The test waits with the existing `PumpUntil` for the width to reach the 100 target and then checks the neighbours' final positions, so it also covers that the doubled call still arrives where a single one would.

`GloryTimer` gets its own test. I construct it with what are probably a 5 ms interval, repeat on, and a run limit of 3. Each run sleeps 100 ms, far longer than the interval, so ticks overlap on pool threads. That is the case where a plain counter check races: several ticks can pass the limit test before any increments, and the final callback can fire more than once. I count runs and finals with `Interlocked.Increment` so the test itself adds no race. After sleeping 1500 ms, which is enough for three overlapping 100 ms runs to finish, the test expects exactly 3 runs and exactly 1 final. Asserting equality rather than "at most" pins both sides: no over-run past the limit and no lost runs.

The header comment should mention the timer now, since the file's scope grows beyond the strip chart, mover, scaling and day log. I am not touching production code here. If any of these new expectations fail, the fault is in `InitChart`, the mover or `GloryTimer`, and that needs a look rather than loosening the tests.